Across the plugin wrapper classes, many getters and DoMath overloads follow one pattern: assign a value to a local variable, then return that variable on the next line. EdgeVector, IsCircularPlane, IsCenterSelectionEnabled, NumberOfSides, Clockwise and the forwarding DoMath overloads all read this way. The extra locals are pure noise. They make it harder to see at a glance that a property always returns a constant, or that an overload only forwards to another. I want these members to return their values directly, with no change in behavior, so the code reads as plainly as it behaves.

Today every one of these members does its work in two steps. EdgeVector builds a zero Point3 into a local named edgeVector and returns it. IsCircularPlane and IsCenterSelectionEnabled each put false into a local with a descriptive name and return that local, and Clockwise does the same with a local named BValue. NumberOfSides copies m_nNumSides into nNumSides first. The DoMath overloads with zero, one or two arguments store the result of the fuller overload in nError and return it. In the polygon-style classes, the same forwarding happens to the two-argument form instead of the three-argument one. Nothing happens between the assignment and the return, so the local adds nothing.

The problem is readability, not correctness. Some of these locals carry names such as bUseCircularPlane or bUseCenterSelection, which hint that a decision is being made when the getter is just a constant false. Returning the expression directly makes the constant obvious. It also keeps these members consistent with the same cleanup going on in the related module and adapter files, where result locals give way to direct returns.

I am choosing the smallest transformation on purpose: collapse each assign-then-return into a single return of the same expression. I considered turning these into expression-bodied members. I decided against it because the surrounding file uses block bodies, and several getters have setters or explanatory comments beside them that I want to keep where they are. For the same reason I am not touching the comments. That includes the note that EdgeVector is always a zero vector and the note explaining how the DoMath overloads funnel into the three-argument form. The setters stay as they are, including the NumberOfSides setter that is dropped when no native fit object exists.

Semantics need a quick check. EdgeVector still constructs a fresh Point3 on each call, so callers that mutate the returned point still do not share state. NumberOfSides still reads m_nNumSides at the moment of the call. The DoMath forwards keep the same arguments, null for absent centre or vector and 0.0 for the third argument where one applies, so overload resolution picks the same target. C# evaluates the expression identically whether or not it passes through a local, and no exception behavior changes.

The companion files are getting the same treatment, so nothing else needs adjusting to compile. I should still look at any remaining two-line patterns in the other wrapper classes of this file, so the style ends up uniform rather than half done.

A test should fix the observable values rather than the form. EdgeVector should return (0, 0, 0), and each call should return a distinct instance. IsCircularPlane, IsCenterSelectionEnabled and Clockwise should return false even after their setters are called. NumberOfSides should reflect m_nNumSides. Each short DoMath overload should return the same error code as calling the fuller overload with the defaults it supplies.